The message classes in the MireRel namespace wrap the field-number switch in redundant double parentheses, as in `switch((fieldId % 10))`. Some classes also cast an expression that is already an int, as in `(int) fieldId%10`. This noise appears across many generated-style classes, clutters reviews and sets off style warnings. I want the expressions written plainly throughout these classes, with no change at all in which field ids map to which values, definitions, element instances or attributes.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id with `switch((fieldId % 10))`. The inner parentheses do nothing, because a C# switch already supplies its own. Since fieldId is an int, `fieldId % 10` is already an int. The fix is purely syntactic: drop the extra pair so each switch reads `switch(fieldId % 10)`. The case labels, such as 4 and 6, stay as they are, and so do the exact id comparisons like 13510504 and 10915336. Behaviour is identical, including for negative ids, where C#'s remainder keeps the sign.

I'm applying the same cleanup to the sibling message classes rather than only this one, so the codebase stays consistent. That includes the classes that assign `(int) fieldId%10` to fNumber, where the cast only restates the type. I'm leaving alone the redundant parentheses inside the `if ((fieldId == ...))` conditions and in the casts such as `((bool)(fieldValue))`. They are just as harmless, but rewriting them would widen the change with no benefit. No test should change outcome. Existing round-trip tests of getFieldValue and setFieldValue, and lookups through getFieldDef and getFieldAttribute, should pass untouched. A build with no new warnings is the main check.